Calling ScriptTracking.FindByIds (and probably Patient.FindByIds) inside an ActiveRecord SessionScope disposes the scope's own session, so later queries in the same scope break. These lookups should work the same inside or outside a scope, and tests should prove it.

Right now FindByIds wraps Utils.GetCurrentSession() in a using block, so the session is always disposed when the method returns. Outside a scope that is harmless, because the session is a fresh one the method owns. Inside a SessionScope, though, GetCurrentSession probably hands back the scope's own session. Disposing it closes that session under the caller, and the next query in the scope, such as FindByScriptNumber, fails. I plan to fetch the session and then, in a finally block, hand it back through ActiveRecordMediator.GetSessionFactoryHolder().ReleaseSession. The holder knows whether a scope owns the session. It leaves a scoped session open and closes only one it created itself. ToList still materialises the results before the session is released, so the returned list stays usable outside a scope.

Patient.FindByIds likely has the same pattern and needs the same fix. Other callers of GetCurrentSession that wrap it in using still need a look. The tests should keep the existing unscoped calls. They should also open a SessionScope, call FindByIds, and then run a second query in the same scope (FindByScriptNumber(1001).Quantity equal to 30, and the patient's Lastname) to prove the session survived.